The mobile export can misbehave when a background update for a single visit, prescription or referral arrives while a bulk export of visits, prescriptions or referrals is running. Both paths change the same in-memory patient data and its update counter. The exported file can also be written while that data is half-changed. In addition, if a background update throws while setting patient data, the error escapes instead of being reported through the usual error handling. I want both paths to coexist without corrupting the exported data, and failures in background updates to be reported rather than lost.

Today the bulk export methods walk their result set and call LoadVisitFromDB, LoadPrescriptionFromDB or LoadReferralFromDB for each item. Each of these ends in SetPatientData. After the loop, each export method calls ExportInFile once. The background update path calls SetPatientData too, inside a try block that has only a finally. Per the intent I'm writing into the comment, the background updates change the same list and counter. They probably already serialize on thisLock, though that still needs a check. The bulk path takes no lock, so a background update can interleave with a bulk SetPatientData or with ExportInFile. The file may then be written from a list that is being changed.

My fix is to take thisLock around each bulk SetPatientData call in the three Load*FromDB helpers, and around the final ExportInFile in each export method. I considered locking the whole foreach loop instead. That would hold the lock for the full batch and block background updates for its length. The loops also appear to marshal progress or UI work through a delegate each iteration. Holding the lock across that could deadlock if the other thread ever waits on thisLock, so per-item locking is the safer form. C# lock is reentrant. If SetPatientData or ExportInFile take thisLock themselves, or call each other while holding it, nesting is harmless. I still need to confirm that nothing inside them waits on another thread that needs the lock.

For the background path, I add a catch of Exception that passes the error to ExceptionPolicy.HandleException with "UIPolicy", the same policy used for UI-facing errors. The existing finally still runs afterwards, so its cleanup is unchanged. If the thread is being aborted, a ThreadAbortException caught here is re-raised by the runtime at the end of the catch, so aborts still propagate. The bulk methods keep their own ThreadAbortException handling as before.

A test should run a bulk export while firing background updates for patients in the same set. It should check that the final export contains consistent patient entries and does not fail on collection modification. A second test should make SetPatientData throw on the background path. It should check that the exception goes to the handling policy, does not escape the update, and that the finally's cleanup still happens. A third should confirm that ExportInFile happens once per batch, whatever the update counter is.